The test for converting log files to V10 checks the ASC path against a bundled sample file, canfd.asc. That sample is opaque and doesn't exercise the same frames as the other checks in the test. The ASC conversion check should build its own ASC input from the test's frames, so the expected timestamps match the other paths and the result doesn't depend on an external file.

Right now the test writes a source log with WriteFile and runs ConvertLogFileSectionToV10, expecting times 0, 0, 0.001, 0.002. Then it switches to LogFileToV10 on Sample("canfd.asc") and expects only 0 and 0.01. So the ASC check depends on whatever that sample happens to contain, not on the frames the test controls. I want it to use the same frames, written as ASC_HEX_BASED_ABS_TIME with LogFileBusType.CAN into a src.asc under Dir. Then the converted output should show the same four timestamps, which confirms that the ASC reader keeps relative timing the same way as the other path.

I'm also passing true as the third argument to LogFileToV10, matching the last argument of the section conversion call. It probably means overwrite, since dest was already written earlier in this test, but I still need to check the signature to be sure. The negative case with Sample("lin.asc") stays as it is, because it should still return false.